The code-behind for the stock grid user control is hard to follow in several places, and nothing about it is broken for users. In the row drag-and-drop handler, the variable called `fromIndex` holds the drop target's position and `toIndex` holds the dragged row's position. The call then passes them crosswise to `MoveTo`, so the code reads as if rows move the wrong way even though they don't. Other spots have a redundant cast and local names that look like fields (`_dataGrid`, `header_control`, `_adornerLayer2`). Clean these up so the code reads correctly. Reordering, sort clearing and adorner removal must keep working exactly as they do now.

In the drop handler, `fromIndex` is taken from `StockGrid.Items.IndexOf(dropTargetDataContext)` and `toIndex` from the dragged item's context. The code then calls `MoveTo(toIndex, fromIndex)`. The net effect is that the dragged row's index goes first and the target's index second. That behaviour is right, but the naming is inverted twice, so anyone reading it would think it was a bug. I give each index the name that matches its source: the dragged row's position becomes `fromIndex` and the target's becomes `toIndex`. Then I call `MoveTo(fromIndex, toIndex)`. The arguments reach `MoveTo` in the same order as before. I should still check `MoveTo`'s parameter names to confirm they are probably (from, to), so the new reading matches the method itself. I am not changing `MoveTo`, because swapping its parameters would ripple to any other callers.

The scroll viewer lookup casts `scrollViewerAP.Owner` to `ScrollViewer` with `as` and then pattern-matches the result with `is ScrollViewer`. A plain `is ScrollViewer scrollViewer` on `Owner` gives the same result. A null owner or one that is not a ScrollViewer still skips the assignment to `_scrollViewer`.

The rest is renaming locals so they no longer use the leading underscore or snake case that the file uses for fields. In the sort-reset handler, `header_control` becomes `headerControl` and `_dataGrid` becomes `dataGrid`. In the drag cleanup, `_adornerLayer2` becomes `adornerLayer`. The null-conditional calls and the early return when no DataGrid is found stay as they are. The `Select(...).ToList()` side-effect idiom also stays; its comment already explains it, and replacing it with a loop is outside this cleanup. The cleanup still fetches the adorner layer again rather than reusing a stored one, as its comment says.

Because the behaviour must not change, a test should pin down drag reordering. Dragging row A onto row B with no sort active must move A to B's position, in both the upward and the downward direction. With a column sorted, the drop must not reorder and must still show the notice. The sort-reset button must still clear `SortDirection` on every column of its grid.